The muzzle flash lines do not fade in or out smoothly. Their widths ease toward the target only at the moment Show or the fader visibility changes, so a single SmoothDamp step runs and the lines then freeze partway. The widths should keep easing toward full or zero width over the following frames until they settle, so the flash looks right whenever a gun fires or stops.

At present UpdateLineVision runs only from the Show setter, and the comments say as much: width easing happens once per change of Show or fader visibility, not every frame. UpdateLineVision calls Vector2.SmoothDamp on _line1CurrentWidth and _line2CurrentWidth, which moves a value only part of the way per call. Called once per change, it leaves the widths stuck near where they started. LateUpdate also returns early when no line is visible, so nothing continues the easing there either. The fix is to call UpdateLineVision every frame from LateUpdate, placed before the SomeLineIsVisible early return so that fading in can begin while both lines are still disabled.

I don't want to ease twice in one frame when Show is set and LateUpdate then runs, because that would double the SmoothDamp step for that frame. So I record Time.frameCount in a new field at the top of UpdateLineVision and skip the LateUpdate call when it matches the current frame. The setter keeps its immediate call, and its comment and the LateUpdate comment need rewording. A test should check that the widths reach their targets over several frames and that a frame where Show is set gets only one easing step.